Loading diagnostic items whose language entry is not enumeration data throws an invalid cast exception, so those items cannot be built. Disposed items also leave a write-check handler attached to the node they wrap. Non-enumerated items should load normally, and disposal should fully detach from the node.

Where the item is built from a database item and a language item, the code does a hard cast of languageItem to DiagnosticLanguageItemEnumData to read Enumerations. That cast fails for any language item of another type, and the failure takes down the whole item build, even though type, name and offlineMaximum were already read. I'll switch to an `as` cast with a null check, so bitEnumerations is set only when the language item really holds enumerations and otherwise keeps whatever value it had. I prefer that to a type test followed by a cast. A test should build a non-enumerated diagnostic item and check that it loads without exceptions and without bit enumerations, and check that an enumerated one still gets its list.

Separately, Dispose only detaches Node_ValidateValue, but TestCanWriteHandeler is also wired to Node.TestCanWrite somewhere. Leaving it attached keeps the disposed object reachable from the node, and it could still answer write checks. I'll unsubscribe it in the same null-guarded block and update the summary comment. It is worth confirming where the subscription happens, and a test should verify no handler remains after disposal.